The audit code in the Bll classes casts its action ids from a type named Action. Where System is also imported, that name collides with System.Action, so the build fails or becomes ambiguous. Inserts and deletes must keep being audited with the same action ids.

Right now AuditInsert and AuditDelete in MaterialRequestDetail set mActionId by casting Action.Inserted and Action.Deleted to byte. The bare name Action is the trouble. In any file that brings System into scope it can bind to the delegate System.Action, or at least be ambiguous, instead of the audit enum in BusinessEntities. That is why these references fail. The other Bll classes have the same problem, written as Action.Created, Action.Add, Action.Delete or fully qualified. I rename the enum to Actions rather than qualifying every use, because qualification would not protect form code that imports the namespace. The enum keeps every spelling callers already use (Inserted, Created, Add, Insert all equal 1; Deleted and Delete equal 3), so the stored ids stay the same.

This class only needs its two casts changed to Actions.Inserted and Actions.Deleted. Every other Bll class that casts its audit action ids from Action has to move to Actions in the same step, or the project will not build. A test should check that an audited insert records action id 1 and a delete records 3.